The mixing jar no longer eases when picked or released. Early in a level it crawls, and a while in it jumps straight to the raised height or back to its start position and rotation. It should glide smoothly at the same pace at any point in play.

Each frame, JarMix lerps the jar's position toward y 5.3 while Picked, and position plus eulerAngles toward startPosition and startRotation when not. The interpolation factor is Time.fixedTime * speed. That value is the total fixed-step game time since start, not the time per frame, so the factor keeps growing. Near the start the step is tiny, and once fixedTime * speed reaches 1, Vector3.Lerp clamps and returns the target outright. The easing therefore depends on how long the game has been running, and after that point the jar simply teleports.

Using Time.deltaTime * speed makes each step proportional to the frame's duration. This gives the usual frame-rate-adjusted exponential approach, and it is the same every time the jar is picked. I am changing only the factor in all three lerps; the targets and the Picked branches stay as they are. A test should advance time well past 1/speed, toggle Picked, and check that after a single frame the jar has moved only part of the way to 5.3 or to startPosition, not reached it.